When a 409 re-spin's answer comes back without the sticky icons the machine holds, the "something went wrong" popup has to open. It should close on its ok button, cancel the rest of that re-spin, and let the remaining re-spins play on to idle. Other slots' flows open this popup too, so it should work the same way for all of them, not only 409.

At present the SlotSomethingWentWrongPopupController is registered only in 409's own module. Other slots' flows open the same popup (417's, 424's and 450's, as I read it), so I'll move that registration into the shared bootstrapper module, next to MachineOpenPopupManager. The popup controllers also take the MachineEnvironment, and the machine's scope in the slot factory doesn't register one. Right now the game environment only exists on the reels game, and only once the game has created it. So I'll register a lambda that casts parameters.ReelsGame.GameEnvironment to EnvironmentComponents.MachineEnvironment and mark it ExternallyOwned, because the game owns it. Registering the instance directly won't work, since it would be read too early, possibly while it is still null. The cast assumes every reels game's environment is a MachineEnvironment, and that is worth checking.

The test should set ReSpinsStickyIconsLost and check several things. The visited states stop at Stop, BeginRespins, Respins, Stop while the popup is open. After ok, the popup is gone and the remaining re-spins reach EndOfRespins and Idle.